Picking a page through the page toggles only sets the scroll rect's target position. It leaves out whatever else needs updating when the page changes, so toggle navigation and drag navigation probably don't stay in sync. Selecting page N should move to it through the same page-change path that dragging uses.

Right now each moveToPageN handler, when its toggle turns on, writes pageArray[N-1] straight into targetHzPos. The snap movement therefore gets its target, but the rest of the page state probably does not. That would include the current page index and any indicator that the drag handlers (IBeginDragHandler/IEndDragHandler) keep up to date, so the two routes drift apart. I'll send every handler through one refreshTargetPos(page) helper that takes a 1-based page number. It can look up pageArray, set targetHzPos and update the shared state in one spot. Keeping five hand-written copies in sync is the other way to do it, and it is how the bug came about.

The page number is 1-based, so the helper has to subtract one before indexing pageArray. An out-of-range page needs guarding too. I still need to check the drag-end logic and point it at this helper as well. A test should turn on page 3 and check both that targetHzPos equals pageArray[2] and that the current-page state reads page 3.